The MQ producer behind WebMethodMQServices' PushMessage no longer lines up with the messaging client and logging library it is built against. Its log calls and its transacted session request use names those libraries do not offer, so the producer cannot be built or used. Even when a caller passes a priority, subscribers do not get it. PushMessage should again publish each message on its topic, in a transaction committed after the send. Subscribers should see the caller's text, priority, correlation ID and tracking properties, and the service's debug and error logging should keep working.

Right now the producer logs through oLogger.WriteLog with Core_Log.LogType.DEBUG for its setup and per-publish tracing, and Core_Log.LogType.ERROR in every catch block: JMSPublishToTopic, CreateJMSConnectionFactory, CreateSession, CreateConnection, CreateDestination, createProducer, OnException, the Release* methods, CommitTransaction and RollBackTransaction. As far as I can tell, the logging library's LogType members are named Debug_Log and Error_log, so these calls have to use those names. This is a rename with no change in meaning. Each call keeps its message text and level, and the password stays masked as "******" whenever it is set.

CreateSession asks for connection.CreateSession(true, AcknowledgeMode.Local). The session is meant to be transacted, because JMSPublishToTopic calls session.Commit() right after producer.Send. The client's acknowledge mode for that case is probably AcknowledgeMode.Transacted, so I'll request that and leave the true flag as it is. The in-process broker used for testing only moves transacted messages onto subscriber queues at commit and drops them on rollback. The existing Commit after Send is what makes the message visible, so nothing else in the publish path needs to change for this.

Priority is the one real behavioural fix. When Priority is non-zero, the code writes it into oMessage.MsgPriority. In this client, though, the producer stamps its own priority onto every message it sends, so a value set on the message before Send is overwritten, and the subscriber sees the producer's default. I could keep setting the message field and look for some send overload that takes a priority, but the simplest correct fit for how the client works is to set producer.Priority before producer.Send. I'll add a short comment explaining why, so nobody moves it back onto the message.

One edge case is that the `Priority != 0` guard stays. A zero priority leaves the producer at whatever priority it already had. If a producer instance were ever reused across calls, an earlier non-zero priority would carry over to a later call that passes zero. I still need to check whether the producer is created and released on every publish. OnException releases it, but the normal path deserves a look too. The other message fields, such as correlation ID and the trackingId and contractId string properties, are set on the message itself, and I have no reason to expect Send to overwrite them.

Other pieces move with this: the messaging client stub, with its in-process broker protocol and destinations, and a test suite that hosts the service. Nothing else in this file should need to change. Callers of JMSPublishToTopic see the same bool result, and the catch block still logs, calls OnException and returns false.

The test should push two messages through PushMessage on the "Deals" topic, with priorities 7 and 2 and correlation IDs C-1 and C-2. The first message should also carry a contract ID. A subscriber made with the client's own consumer should then receive both, each with its own text, with MsgPriority equal to what was passed rather than a default, and with the correlation ID, trackingId and contractId properties intact. The response should report IsExported true, echo the correlation ID, and return the MessageID the consumer actually saw. That proves the send was committed and not left pending in the transaction.